When the CAN interface fails to send a package, the log window treats the failure report like an ordinary sent frame, because the error type is itself an outgoing package. With relative time on it gets the normal sent-row look, and in count mode it is folded into the sent-package counts. A failed send should appear as an error in both views, as its own row, so that send failures stay visible.

The log window chooses a formatter with a plain `package is CanOutgoing` check, so it hands a `CANOutgoingErr` to `SentFormatter`. The count-mode code makes the same check in two places and files the error under `sentPackages`. Because the error type is a subtype of the outgoing package, those checks match it. I'll exclude the error type from each of these checks: `CANOutgoingErr` in the formatter selection, `ICanOutgoingErr` in the two count-mode sites. That is less intrusive than reordering the branches. With the sent branch skipped, the error probably falls through to whatever handles errors, though I still need to confirm that path renders "X" and has its own count row. There may be other `is CanOutgoing` checks in the window that need the same guard.

The test raises one received frame (0x181), a sent package and its failure in a single event, then waits for three model rows. With relative time on, the third row's first column must read "X". In count mode the first three rows' first column must be "-> 1", "<- 1", "X". That shows the error is counted apart from the one sent frame. Each toggle is switched back so shared state stays clean.